The calculator services describe the same ideas with mismatched names. SBUS results take their Pass/Fail status from a separate status enum, while the battery and loop checks use Valid/InValid/Warning. Calculator types are spelled inconsistently (SBUSloop, VADSelection, BatteryCalculator). I want one validation-status vocabulary and short, consistent calculator type names across all calculators, so the code and stored data read the same everywhere.

Right now the SBUS service sets resultSbus.Status from CalculatorStatus.Pass or CalculatorStatus.Fail, turned into a string. The battery service sets CalculatorValidationStatus.Valid, InValid or Warning on its validation details. Two enums express one idea, and the SBUS calculation id is looked up with CalculatorType.SBUSloop. I am folding the SBUS status onto CalculatorValidationStatus, whose members become Pass, Warn and Fail, and renaming the type members to SBUS, VAD and Battery. The Notifier Europe device-family default moves from DeviceFamily.CORE to DeviceFamily.Notifier. Renaming is better than mapping between the old enums, because a mapping would leave both vocabularies in place.

The SBUS status is stored as the enum name, so it must still come out as "Pass" or "Fail". That holds only if the unified enum uses those exact member names. GetCalculationId is keyed by calculator type. If it or the calculator-data lookup uses the type's name or number, existing records saved under SBUSloop, VADSelection or BatteryCalculator could stop matching. That still needs a look, and possibly a data migration. The remaining references in other services, the front end and the seed data have to move too. Tests should pin down the stored SBUS status strings and the calculation ids returned for existing projects.